In the Relax motion, each lyric text object fades out and is destroyed after its line ends. It is never removed from the motion's `_texts` collection, so that collection keeps references to destroyed objects. Anything that later walks `_texts` can hit dead entries. Finished lines should leave the collection when they go away.

Right now `OnLineStart` starts a LeanTween fade from 1 to 0 over one second, delayed by `line.Duration`. It drives `text.Alpha` and uses `setDestroyOnComplete(true)`. The comment says outright that this motion never removes the text from `_texts`. So once the tween completes, the GameObject is destroyed but the entry stays. Later code that iterates `_texts` or tears it down would probably touch a destroyed object. The other test I'm adding, which destroys a layer during startup and asserts no exceptions are logged, points at teardown robustness. I still need to check whether Relax's teardown path walks `_texts`.

The simplest fix is to remove the entry at the moment the object goes away, in a `setOnComplete` callback on the same tween. That is better than a periodic sweep for destroyed entries. I'll use `_texts?.Remove` because the motion may already have cleared or nulled `_texts` when the callback fires, for example when the layer is torn down mid-fade. I also need to confirm that `setOnComplete` still runs alongside `setDestroyOnComplete`.

A test should check that `_texts` shrinks after a line's duration plus one second. It should also check that destroying the layer mid-fade logs no exceptions.